The vertical gap between guide items (4px for bullets, terms and stat rows, 8px for everything else) is written out twice: once in the drawing loop and once where the total guide height is summed. If one copy changes without the other, the scroll height stops matching what is drawn. The rule should live in one place.

Right now the guide-drawing loop advances y by each item's Height plus an inline conditional: 4f when the kind is GKind.Bullet, GKind.Term or GKind.Row, otherwise 8f. The code that computes _gTotalH repeats that same conditional when it sums the item heights, and then adds 16f. The two expressions are identical today. The risk is drift: tweak the spacing in the draw pass only and the computed total no longer matches the real layout, so scrolling and clipping would probably come out wrong.

I'll move the conditional into a small private static helper that takes a GKind and returns the gap, and call it from both places. The explanatory comment moves along with it. Making the helper static over the kind alone keeps it pure, and keeps it usable from the height pass, which has no draw state. A comment or shared constants wouldn't tie the two sites together the way a single function does. Behaviour shouldn't change at all. A test worth having would check that the summed height equals the final y of the draw loop plus the 16f padding, for a mix of item kinds.